Two problems in the character controller's save and inventory code. `saveJSON` reports success in binary mode even though it writes nothing, so callers believe a save happened. Dropping an item can leave the selected-item index pointing past the end of the inventory list. Both should behave correctly.

Today `saveJSON` logs "No Binary save support !!" when `saveMode` is `SaveFileMode.binary`, but then falls through and returns true, as its own summary admits. A caller checking the result cannot tell that nothing was written. The fix is to return false right after the error log and to update the doc comment to match. The rest of the method stays as it is. I should still check whether any callers ignore or rely on the old true result.

For inventory, `dropItem(int)` removes from `itemsList` directly instead of going through `dropItem(ItemInfo)`. That duplicates the logic, so I'll have the index version delegate. In the item version, after `Remove`, if `selectedItem` is greater than or equal to the new `Count`, I'll reset it to 0. Resetting to 0 rather than clamping to the last slot is the simpler choice. An empty list still leaves the index at 0, so any code that reads the selection must tolerate an empty list. Tests should cover three things: a binary-mode save returns false, dropping the last item while it is selected resets the selection, and dropping by index removes the right item.